The wallet's transaction history modal lists every transaction in one long table. Once a farm has built up many transactions, the list becomes unwieldy to browse. The history should be split into pages of 100 entries, with page buttons plus previous and next buttons to move between them.

Right now the history table in the modal is filled from Wallet.Instance.GetHistory with the active income/outcome filter, and it renders every entry at once. With hundreds of wages payments that is a long scroll, and it probably costs a lot to build all those rows. I want to cap each page at 100 rows. Under HistoryItemButtons there will be a button per page, named like "Page2", and HistoryPrevButton and HistoryNextButton will step through the pages. Switching the Incomes or Outcomes toggle should rebuild the buttons and probably reset to the first page. The modal code and its prefab both need these references wired up.

For the test I pay 150 wages, turn on Incomes, and compare the first row's Text2 with the matching history entry. The sequence is: Page2 shows entry 100, prev goes back to entry 0, next goes to entry 100. That pins down the page size, the page-button naming, and prev/next moving exactly one page. The first-row text must equal the amount formatted with "0".